The extension helpers have several overlapping ways to do the same thing, such as converting a line to a polyline or reading a face's Z range, and they are being reduced to one each. This file must keep working and give the same results.

Today the line filter calls an InsidePolygon overload that takes a Line directly. The face Z-range helpers call GetMinZ and GetMaxZ on each Face, collect the results in zLst, and return its Min or Max. Elsewhere, line conversion is being standardised on toPolyline, and other wrappers are being replaced with direct calls. The per-type Face shortcuts and the Line overload of InsidePolygon probably go away in that cleanup, so this file has to stop depending on them. I'll convert the line with l.toPolyline() and pass that to InsidePolygon. For faces I'll take the Z values directly with f.get3DPoints().Min and .Max on q.Z. That avoids adding a new helper just to keep the old names alive.

Empty input still matters. The existing comment says Min and Max throw on an empty face list, and that stays true. A face with no points would now throw inside get3DPoints().Min, which needs a look. I still need to check any other callers of the old overload and the Face helpers. Tests should check that lines inside, outside and crossing the polygon are filtered as before, and that the min and max Z over faces with mixed heights are unchanged.